When this form asks the PBX host for data, the request does not go through as expected. It is posted as a HOST_REQUEST carrying the EXECUTE operation code, but the host exchange expects CONNECT. The station lookup and the general request path both need to send the right operation so results come back to the callback. The file also imports namespaces it no longer needs, and they should go.

Two methods post host requests from this form. The first builds a LUCD entry for a station with Res.AddtoList. The second takes a caller-built argreq and stores argev in EvCallback. Both set Parent to this.Handle, put PAM.EXECUTE and the request into a CArgs, and post (int)PTM.HOST_REQUEST with CallBack. PTM.HOST_REQUEST maps to MAT.Events.PBX.INVOKE, and its comment says the inbound arguments are the PAM code plus the request. So the PAM code is the only thing telling the host which operation to run. My reading is that these calls should be sent as CONNECT. I'll change the code in both places rather than adding a flag, so the two paths stay consistent. I still need to check the host-side handler for how it dispatches on CONNECT versus EXECUTE, and whether any other caller in the project still sends EXECUTE for the same kind of request.

While in the file, I'll drop the MAT.Controls, NORREVO.Common.Window and NORREVO.Controls.Window using directives, which this code probably no longer relies on. The build will confirm that nothing here still resolves through them. A test should check that both entry points post HOST_REQUEST with PAM.CONNECT as the first in-argument and the request object, with Parent set to the form handle, and that CallBack still fires.